The enemy and lever scripts no longer build against the current `RotateTowards` rotator component, because they still use the old rotator-mode names. Update them to its present mode API, including the security bot's swivel and tilt turret, so they compile again and keep their aiming and relaxing behaviour.

In this security bot's update, the tracking branch calls `SetAnimMask(true)` and assigns `LastKnownPlayerPosition` as the target on `SwivelRotator` and `TiltRotator`. It then puts both into the mode that rotates towards that target. The other branch clears the mask and puts both into `Relax`. Those assignments use a top-level `RotatorMode` with a `RotateTowardsTarget` member. The rotator's modes now appear to live inside `RotateTowards` as `RotateTowards.RotatorMode`, where the follow-target mode is called `TargetAssignment`. So the old names probably no longer resolve.

A file-level alias for `RotatorMode` would not be enough, because the member name differs as well. I'll fully qualify every mode assignment, which is also consistent with the other scripts. I still need to confirm that `TargetAssignment` behaves like the old mode. The same update applies to `SpiderTank`, `GunCamera`, `Stalker`, `RailStalker` and `BasicLever`, and `SpiderTank`'s difficulty check moves to `GlobalGameInfo.Difficulty.Easy`. A test should check that while tracking, both rotators hold `TargetAssignment` with the assigned target, and that otherwise they are in `Relax`.